The domain model still builds its collections with Iesi.Collections' HashedSet. That ties the entities to a legacy collection library when the standard framework set does the same job. The Dealer-style entities and their siblings should use the framework's generic set. The aim is to drop the dependency, while the property setters keep collapsing duplicates as they do today.

In this class the constructor creates PointsSet, SubdealersSet and PointProfilesSet as Iesi HashedSet instances. The list-typed setters for subdealers, exchange rates, points and point profiles each rebuild their backing set from the incoming list, so duplicates collapse. The other entities follow the same pattern: terminals, users, profiles, incassations and providers. The goal is to move everything to System.Collections.Generic's HashSet. That type takes an enumerable in its constructor, so each call site is a direct substitution.

Anything that uses Iesi-only methods needs a real rewrite. In the provider entity, AddAll becomes UnionWith. I still need to check the rest of the code for other Iesi calls. The properties are typed as ISet, so each file's using directive probably has to switch from Iesi.Collections.Generic to System.Collections.Generic, or the type will resolve to the wrong interface. The NHibernate mappings and library version probably have to accept the framework ISet too, and that needs a look. A test should check that assigning a list with duplicates through a setter yields a set without them, and that a newly constructed entity starts with empty sets.